When I set a heat load on one rack in the Rack Builder dialog, click OK, and then click OK in the rack row editor, the value is not kept for that rack alone. The row editor should apply the load only to the rack I chose and leave the other racks as they were.

In the apply script, allRacks becomes true when the editor temp "Last Rack Number" equals "All" or when the row has no individual rack specification. The refresh script makes the same check against "Last Rack Number" to decide whether it shows the selected rack or the row values. The rack the user actually picks lives in the "Rack Number" field. "LastRackNum" already holds the remembered index. So the "All" check is probably reading a stale or unused temp, and a per-rack edit can get treated as an all-racks edit or the other way round. I will change both scripts to read "Rack Number" so they agree.

The Rack Builder path also sets IndividualRackSpecification and RefreshAll. It still needs to ask for a refresh from the copy so the local fields show the built racks before OK applies them. A test should open the row editor and set 2000 on the first rack through the builder. It should then press OK and check that rack 0 holds 2000 and rack 1 does not.